This file still carries a long list of using directives for namespaces it no longer references: abstract classes, item interaction, audio, save/data management, interaction core and physics. Dead imports clutter the file and hide its real dependencies. Only the imports the file actually needs should remain.

The file imports VALLANOR.VALLANOR.Scripts.AbstractClasses, VALLANOR.VALLANOR.Scripts.Interaction.Items, several Syvelio.Audio namespaces, the Syvelio.DataManagement.Save namespaces, Syvelio.Interaction.Common.Core and Syvelio.Physics.Common. Related work elsewhere moves probe and carrier logic into a shared ProbeCarrier base and drops similar stale imports from other files. It probably left this file without any references to those namespaces. What it still seems to need is System, Syvelio.Foundation.Debug, Syvelio.Foundation.Observability, Syvelio.Interaction.Common, Syvelio.Utilities and Godot, so I keep exactly those.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing the using would then break compilation, or quietly pick a different overload. I want to check the rest of the file for audio events, save-data interfaces and physics helpers before removing them. Behaviour does not change, so the check that matters is a clean build of the project with no new errors. No new test is needed.